Many per-game replay tests copy the same two checks at each recorded question: how many inputs have played, and the HUD score left by earlier answers. The copies have already drifted apart. Some count by question index only, and some assume exactly one input per question. I want one shared check so every game asserts the same thing.

Right now, in the v009_cantseeme test loop, after checking the answer and hints at question k, I count the inputs whose question (matched on stage_index and question_index through FindIndex) comes before k. I compare that count to replay.Inputs. Then I compare Replay.Score to the previous question's marks_cumulative, or 0 when k is 0. Other test files repeat this logic with variations: some match on question_index alone, and some assert that Inputs equals k. Those variants break as soon as a game has multiple stages or more than one input per question.

I'll move this into a Replay method that takes k, the question list, the inputs, and an optional score flag. Games with no meaningful score can skip that part. Since questions is an IReadOnlyList, the helper needs to convert it with ToList to use FindIndex. This file passes score: true. The final End check and the total input count check stay as they are. I still need to confirm that the other games' records carry stage_index, so the stricter matching keeps passing there.